The PREACCOUNT_COUNTERACT data table in the client dataschema exposes four row change events (changing, changed, deleting, deleted) that nothing subscribes to. They clutter the typed dataset's public surface and keep a delegate type alive. Drop these unused row notifications from the table.

The PREACCOUNT_COUNTERACT table class declares four public events: PREACCOUNT_COUNTERACTRowChanging, RowChanged, RowDeleting and RowDeleted. All four use the PREACCOUNT_COUNTERACTRowChangeEventHandler delegate. They look like the usual typed-dataset boilerplate. If no consumer subscribes, they only add public surface. I want to take the declarations out of the table class and keep AddPREACCOUNT_COUNTERACTRow and the other members as they are.

The declarations can't go alone. The table probably overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting and raises these events there. Those overrides have to go too, or the build breaks. The delegate type and the PREACCOUNT_COUNTERACTRowChangeEvent args class may then be unused and can probably be dropped. I still need to search the solution for any += on these event names before deleting anything. A compile of the whole solution is the real check. A test should confirm that adding, changing and deleting rows still works through the base DataTable events.